The access-level items class (NiveisItens) calls the shared database factory through a bare `modPUBLICO` reference. The neighbouring classes (levels, schedules, label configuration) are being moved to reach that module through the `Comum` namespace, and this class should follow so the project builds and resolves to the same factory everywhere.

The wanted outcome is that including, altering, deleting, group-deleting and looking up access-level items open their connection the same way as the rest of the project. What each of these operations does and returns should not change.

Today every public operation in NiveisItens starts by calling `modPUBLICO.Cria_Database(minhaSESSAO)`. That covers IncluirItemNivel, AlterarItemNivel, ExcluirItemNivel, ExcluirItemNivelGrupo and LocalizarItemNivel. The result goes into an `IDBConnection`, which then serves validation and queries such as the `SELECT * FROM Niveis_itens WHERE ID = ...` lookup, while the user-ID-zero guard reads the session. Nothing in that logic needs to change. Only the way the factory is reached does.

The related classes now call `Comum.modPUBLICO.Cria_Database` and `Comum.modPUBLICO.GeraLog`. That probably means the module is meant to be reached through `Comum`, and an unqualified `modPUBLICO` may stop resolving here or become ambiguous. Two alternatives suggest themselves. I could add an import to the file and keep the short name. I could also fully qualify `IDBConnection` as `Galnelia.DBA.IDBConnection`, the way Niveis and Horarios now do. I prefer writing `Comum.modPUBLICO` at each call site, because that matches the style the other classes are moving to and leaves no doubt about which module is meant. I'm leaving the declared type as plain `IDBConnection` here and expect it still resolves in this file. If the build complains, I'll qualify it the same way.

There are five call sites and they are all identical in shape, so this is a mechanical edit. I need to catch every one, including the group delete that works on NivelID. Each method keeps its own local `xDB`. The order of checks stays as it is: in ExcluirItemNivel and ExcluirItemNivelGrupo the user check still comes before any delete. I also need to look for any other unqualified `modPUBLICO` use in this class, such as logging calls, and qualify them too.

For testing, the main check is that the project compiles with this class pointing at `Comum.modPUBLICO`. Beyond that, each of the five operations should behave exactly as before against a test database. A valid item should still insert. An alteration or delete of a missing ID should still return the same result code. A session with user ID 0 should still be refused before anything is deleted. A lookup should still fill the structure and return True only when the row exists.